The application startup file is harder to read than it should be. The alias for the service-layer models is named as though it held only report types used by AutoMapper, yet it also covers alerts, settings, dashboard nuggets, policies and proxy settings. Anyone reading the mapping setup or using the alias elsewhere in the file is misled about what it refers to. The file-serving code also has some needless steps around decoding the request path and building file paths. Please tidy these up without changing any behaviour, so the file is easier to maintain.

Right now the file imports LANDETRO.WebMonitor.UI.Services.Models under the alias AutoMapperReportModels. Inside the AutoMapper.Mapper.Initialize lambda, every CreateMap call uses that alias on one side. The types it reaches are not only Report, ReportFilter, ReportSchedule and the other report types. They include Alert and its subtypes, DatabaseSettings, NotificationsSettings, WindowsAccount, AuthorizationAccess, LoggingOptions, the Overview nuggets, the Policy types, TransparentProxySettingsData and RelaySettings. The name says "report" and "AutoMapper", but it is simply the service models namespace, and the name will only drift further from the truth as more maps are added.

I am renaming the alias to ServiceModels, which matches the namespace it points at, and updating every use. A using alias is local to the file, so nothing outside it is affected. I still need to search the rest of the file for any other use of the old alias, for example in request handlers, because every use has to change or the file will not build. I considered dropping the alias and writing the full namespace, but the map list would get very wide. I also considered importing the namespace directly, but several type names, such as Report, Alert, LoggingOptions and CustomFileType, also exist under Areas.*.Models, so the qualifier is needed to tell the two sides of each map apart. The lambda parameter is also called Mapper, as the comment says, and I leave it and the comment as they are.

The second cleanup is in the request path handling. When the uri contains a '%', the code decodes it into a temporary named result and then assigns that back to uri. Assigning HttpUtility.UrlDecode(uri) straight to uri does the same thing with one line less. The check for '%' and the slash handling that follows stay as they are.

Third, filename2 gets .ToString() every time it is joined to absPath: in the IsWithinFolder check and File.Delete in the delete branch, in the IsWithinFolder and File.Exists check in the serve branch, and in the FileStream constructor. I need to confirm what type filename2 has where it is declared. If it is a string, the call does nothing. If it is something else, such as a StringBuilder, concatenating a string with it still calls ToString through string.Concat, so the resulting path is the same. Either way the output should not change, but I want the declaration checked so the reasoning rests on the real type and not on an assumption. I am not changing IsWithinFolder or the order of checks around File.Delete and File.Exists. The try/catch around the delete also stays as it is.

Edge cases are few because the change only removes code and renames. If filename2 could ever be null, the old ToString call would have thrown, while plain concatenation treats null as empty. That would be a small change in behaviour, so the declaration should show whether null is possible. If it is always assigned a value before this point, the two forms behave the same. UrlDecode behaves the same whether or not a temporary is used.

For testing, the main check is that the project builds and that AutoMapper's configuration check, if the project runs one, still passes with the same set of maps, including the RelayIsEnabled ForMember mapping. A quick manual or integration check of the file serve and delete paths, using a filename that contains percent-encoded characters, should confirm that the same file is found, served with the same content-length header, and deleted as before.